When a job has several targets, every entry in the multi-target colour input ends up pointing at the last target. The same input object is reused and its SelectedTarget is overwritten on each pass. Each target should keep its own input so that per-target colour calculations use the correct target.

The loop reads the CalculateColorInput from deviceJob.InputSettings under "IDS_OBJ_CALCULATE_COLOR_INPUT" and sets calInput.SelectedTarget = target. It then adds it to calMultiInput.AllTarget keyed by TargetId. Because the cast returns the same reference every time, all dictionary values are one object, and after the loop that object's SelectedTarget is the last target. The fix is to give each iteration its own copy. The codebase already uses TranslateTo<T>() for object mapping, so I use TranslateTo<CalculateColorInput>() on the settings object. This leaves the shared setting untouched, which also matters if something later reads InputSettings expecting the original.

The duplicate-TargetId behaviour stays: Add still throws, and I keep the comment saying so. I still need to confirm that TranslateTo copies every field the calculation needs, such as LinkedSamples. If it is shallow, nested lists are still shared, but that is harmless since only SelectedTarget varies. A test should build two targets and check that each AllTarget entry's SelectedTarget matches its key.